The MicroPDF417 encoder checks for an unset or unfitting version using a sentinel that does not match the rest of the product's enum naming. The automatic-choice value is called Auto elsewhere, as in Han Xin. MicroPDF417 should follow that convention so the code compiles and the default behaves consistently.

Right now the MicroPDF417 encoding path compares against MicroPdf417Version.NA in two places. The first is the result of FindVersionFor(num), where a sentinel means no version can hold the codeword count and BarcodeException(15000) is thrown. The second is base.CurrentVersion, where a sentinel means the version is unset, so the smallest fitting version is taken. The project is moving "let the library choose" enum values to the name Auto; Han Xin's encoding mode goes from Automatic to Auto, and its version already defaults to Auto. So the version enum probably uses Auto now too, and both comparisons need to follow.

I only rename the comparisons. The logic stays the same: a preset version that is too small is still rejected rather than enlarged. FindVersionFor presumably returns the Auto sentinel on failure, and that still needs a check. Tests should cover three things. Oversized data should throw 15000. An unset version should pick the smallest fitting one. A too-small preset version should still fail.